The custom list view control in ShogiExplorer has several small bugs.

- After the list is reset, the vertical scroll bar keeps its old position.
- When the view is scrolled sideways, row controls move the wrong way.
- When a focused row is thrown away during a rebuild, focus may go to a stale row.
- A shift-click range selection updates the selection without telling listeners.
- On high-DPI screens the control's scale factor comes out too large.

Each bug makes the list look or act wrong: offset rows, missed selection updates, and oversized layout when DPI is above 96. All of them should behave correctly.

When the list is cleared, the code resets `top` to 0, rebuilds the items and calls `UpdateScrollBar`. It never touches `vScrollBar.Value`, so the scroll bar can stay at an old position that no longer matches `top`. I'll set it to 0 next to `top`.

For horizontal scrolling, row controls get `Left = hScrollBar.Value`. Scrolling right should move content left, so the offset has to be negative. This happens in two places: when a new item is laid out and in the relayout loop. Both get `-hScrollBar.Value`. In the rebuild that discards old items, the focus handoff checks `items.Count` and focuses `items[0].Control`. But `items` is the collection being torn down, and `tmp` holds the new rows. So focus should go to `tmp[0]`, guarded by `tmp.Count`. I should check that `tmp[0].Control` can't be null in that path, since only some items carry controls.

In the mouse handling, the shift-range branch adds every index from `from` to `to` into `SelectedIndices` but raises no event. Other selection paths raise `OnItemSelectionChanged`, and the clear path raises it with false and -1. I'll raise it with true and `item.No` after the loop. That gives one event per range rather than one per index. Listeners that need the whole range probably read `SelectedIndices` anyway.

`updateScale` multiplies the font-dimension ratio by `DpiX/96` and `DpiY/96`. `CurrentAutoScaleDimensions` already reflects the DPI when scaling by font, so DPI is counted twice. I'll drop the graphics-based factor. That also removes the `CreateGraphics` call. I should confirm the control's AutoScaleMode is font-based so the dimensions really do track DPI.

Tests should check these five points:
- After a reset, `vScrollBar.Value` is 0.
- With a nonzero horizontal value, each row control's `Left` is the negative of it.
- After a rebuild that drops the focused row, focus lands on a control of the new set.
- A shift-click raises exactly one selection-changed event with the clicked index.
- `scaleWidth` and `scaleHeight` equal the pure dimension ratio.